The swap callback delays in LevelController hardcode 0.167 seconds, the length of the swap move animation, in two places: the forward swap and the swap back. If the animation timing is changed elsewhere, these delays drift out of sync. The delay should come from one shared configuration value, so swap timing is defined once and stays consistent.

Right now both swap paths schedule OnSwapDone through gameObject.RunActions with an MTDelayTime of the literal 0.167f. The forward leg passes false, and the swap back passes true. The comment says 0.167 s is the swap move animation's duration, so the number is really a copy of an animation parameter. Anyone tuning the swap speed would need to find both literals. If they missed one, OnSwapDone could fire before or after the tiles finish moving.

I'll point both delays at GameConfig.SWAP_TIME. GameConfig is the natural home, and the constant probably already exists there. That needs confirming, and it should hold 0.167 so behaviour doesn't change. I'll also check whether the code that drives the tile move animation reads the same constant. Otherwise the duplication just moves instead of going away. Keeping the old comment is fine, though it could now name the constant. A test should confirm that OnSwapDone fires once per leg, with false then true on a failed swap, after exactly SWAP_TIME.